The scenes that build the UI in code each keep their own copy of the same screens. The main menu, the in-game pause screen and the tutorial separately assemble the missions list, the tap-through tip tutorials and the hero-name screen. The copies have already drifted in naming and wiring. Each widget should be built one way and shared. The main menu must look and behave exactly as it does today. The pause screen's missions must come out as a proper in-game mission panel with distinct object names. The tutorial's hero-name screen must continue into the intro.

Today this builder wires the main menu's missions window inline. It adds a MissionPanel set to MissionPanelLocation.Menu, with a time-remaining text, a loading text, three mission slots, a completed slider and a close button bound to MissionButton.CloseWindow. The pause screen in the game HUD builds its own missions block through a separate routine. The camp tutorial has a private CampTutorial that repeats, almost line for line, the tip-section loop that the HUD's tutorial helper already has. HeroName is private and always binds Done to OnNameDone, so the tutorial scene has to build its own copy of the hero-name screen. These near-duplicates are how drift happens: a field added to one copy is easily missed in another.

For missions I plan to pull the body out into a public MissionList(window, prefix, close). Whether a close action is passed decides what kind of panel it is. With a close, it is the Menu location, with the time-remaining and loading texts and the Close Missions button. Without one, it is the Game location and none of those three are built. I prefer that to a separate location parameter, because the pause screen has no close button and no countdown, so the two choices always go together. The prefix goes in front of every mission and slider object name. The menu passes an empty string, so its names stay "Mission 1" and "Missions Completed". The pause screen can pass "Pause " and keep its objects apart by name. The mission backgrounds stay inactive, because the panel shows them once the missions load.

For the camp tips I plan to drop CampTutorial and call the HUD's shared tip builder on the existing canvas. I use the same "Camp Tip " naming, TutorialType.Camp, the "tutorial_camp_" key and four sections, so the objects come out the same as before. That builder has to take an existing canvas rather than create one. It also must not add its own "NEXT" button, because the camp screen's button is the bare "Next Tip" and the in-game tutorials use a labelled one. Each caller adds its own. The old block and text-box layout should carry over unchanged, but I still need to check that the shared loop matches the removed one in the fade group and in timeUntilCanClick.

HeroName becomes public, takes a tutorial flag and returns the HeroNameUI. Done goes to OnNameDoneTutorial or OnNameDone depending on the flag. The main menu passes false. The tutorial scene probably builds its screen under its own canvas and passes true, so Done keeps the name and goes back to the intro.

Two small pieces of cleanup go along with this. The reward store no longer creates a "Reward Status" text. The share card still shows its "Can you beat my hero?" phrase, but nothing keeps a reference to it any more. Probably RewardStoreUI.txtStatus and the share component's txtRandom are unused or going away, and I need to confirm that before removing the assignments. Adding UnityEngine.Events is needed for the UnityAction parameter.

Tests should pin down that the main menu hierarchy is unchanged by name: the three "Mission N" slots, "Missions Completed" with its Bar, Fill, Flag and Count, "Close Missions", "Camp Tip 1" to "Camp Tip 4" and "Next Tip". The pause screen's panel should be at the Game location, with "Pause Mission" and "Pause Missions Completed" objects, no close button, and no remaining or loading text. Tapping Done on the menu's hero-name screen should still save the name. On the tutorial's screen, Done should go on with the intro.